This file has grown some awkward code that makes it hard to read and easy to break. Drive types are checked by comparing their string names. In GetUrlResponse, a string is named "response" while the web response is named "responseStream", and the result is converted to a string that it already is. The rule setup assigns the backup target path inside an if condition, and does it twice. I want the same behaviour from code that is clear and type-checked.

When the drive scan decides what to skip, it calls DriveType.ToString() and compares the result to "Network" and "CDRom". The compiler can't check those strings, so a typo would pass silently. Comparing against DriveType.Network and DriveType.CDRom selects the same drives and gets checked at compile time. The other file has the same habit with dialogResult.ToString() == "OK", so I'm fixing that alongside this.

GetUrlResponse has a pre-declared string called response, a WebResponse called responseStream that is not actually a stream, and a final response.ToString() on a value that is already a string. I'll give the WebResponse the name response, drop the local string, and return builder.ToString() from inside the using block. Both using blocks still dispose the reader and the response when the method returns. The output stays the same: every line read gets "\r\n" appended, so the result still ends with a line break whenever any content came back.

In the rule setup, the condition and the CreateDirectory call both assign rule.Target as the standard backup directory plus the separator plus the uuid. Hiding an assignment inside a test is easy to misread, and the duplicate is pointless, so I'll test and create rule.Target directly. This only works if Target already holds that per-drive path when the check runs. I still need to confirm where it gets set before that point, because GetDiff writes Ergebnis.txt into that folder. A test should check three things: network and optical drives are skipped, GetUrlResponse returns CRLF-terminated lines, and a new rule's Target directory exists after setup.